The menu script's bool field `abc` gives no hint of what it tracks: that a level load is pending after Play is pressed. The same meaningless name appears across several other scripts. It should read as what it means, so the timer logic is easier to follow, with behaviour unchanged.

In the menu script, `Ply` calls `Starst` on the Admob object's ad component, sets `abc`, shows `Loadingpanel` and hides `main`. While `abc` is set, `Update` adds frame time to `timer`. Once it passes 1 second it calls `Application.LoadLevel(1)`, resets the timer and clears the flag. The flag only means "a load is pending", so I'm renaming it to `loading`. The existing comment about the 1 s delay already explains the timing, so it stays as it is.

This is a rename only. Every read and write of the field changes together and the logic stays the same. The field is private, so nothing outside the file refers to it. The other scripts get names for their own meaning: `walking`, `skipped`, `waitingToPrompt`, `animating`/`waiting`, `delivering`, `taskTextShown`. A single shared name would hide those differences. No behaviour to pin down beyond confirming Play still shows the panel and loads scene 1 after the delay.